The slot game sub views, ReelChef among them, need the shared audio and framework namespaces in scope. Importing the audio namespace makes the bare name `State` ambiguous with the slots network model, so the code no longer compiles. The game must build again and keep receiving the network slots state.

Today `InitializeSpinControllers(State slotsState)` gets its `State` from the `DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels` using directive. When `EvvaRel.Audio` is brought in, it probably also exposes a type called `State`. The unqualified parameter type then becomes an ambiguous reference. The same thing happens in every game sub view that imports audio without a `State` alias, so the fix has to repeat across those files. In some of them, `BuildSlotReels` overrides have the same problem.

I could add a `using State = ...` alias, as one game file already does. Instead I will spell out the slots model type in the override signature. That keeps the signature unambiguous even where an alias is missing, and it reads the same in every game. The fully qualified name is the same type, so the override still matches the base method.

I still need to check any other bare `State` use in this file's body. A build is the first check. Beyond that, a test should confirm that ReelChef still adds two controllers and resumes free spins when the saved state holds free-spin entries.